After moving to the newer MimeKit release, the host no longer builds. Our two custom signing contexts do not match the library's base class any more. It now expects cancellation-aware and asynchronous members, and the old part-content API is gone. Both contexts need to compile against the new library and behave as before: one captures the unsigned MIME bytes, the other attaches the precomputed PKCS#7 signature as an smime.p7s part. MIME messages built by the server, including attachments, must still come out the same. Signing from the web page depends on this path.

Two nested context classes derive from MimeKit's cryptography context. The first one's Sign ignores the stream it is given. It wraps the bytes held in MimeSignPart in an "application/pkcs7-signature" part with base64 transfer encoding, an attachment disposition named smime.p7s and a description header. The second one's Sign reads the whole content stream into UnsignedMime, so the caller can hash it externally. Every other member except GetDigestAlgorithmName is a stub in a "neverused" region that throws NotImplementedException. Each class also builds its own dictionary from digest algorithm to names such as "sha-256" in GetDigestAlgorithmName.

The new MimeKit changes the base contract in three ways. Sign, Verify, Encrypt, Decrypt, Import, Export, CanSign and CanEncrypt now take a trailing CancellationToken, so our old overrides no longer override anything. The class also declares async counterparts that we must implement: SignAsync, VerifyAsync, EncryptAsync, DecryptAsync, ImportAsync and ExportAsync. Finally, MimePart.ContentObject and the ContentObject type are replaced by Content and MimeContent. The same rename hits the attachment-building code in the other model file. That file also drops a using for the controllers namespace it no longer needs.

For the async members, I don't want to throw from SignAsync. If MimeKit or our own code goes through the async signing path, the precomputed signature or the captured bytes must still come out. So SignAsync in both classes returns Task.FromResult of the synchronous Sign, passing the token along. The other async members stay as NotImplementedException stubs, like their synchronous twins, because we never verify, encrypt, decrypt, import or export here. I considered giving Sign real async I/O, but neither implementation has anything to await. The second one does a single BinaryReader read of a stream that is probably already in memory, so a completed task keeps the behaviour identical. The token is accepted but not observed, which is acceptable given how short the work is.

In GetDigestAlgorithmName I write the dictionary keys as MimeKit.Cryptography.DigestAlgorithm. The project also references another cryptography API, and an unqualified name can easily resolve to the wrong type or become ambiguous. The method and Sign signatures still use the short DigestAlgorithm name, so I need to confirm it resolves to MimeKit's enum wherever this file is compiled. The dictionary lookup and its fallback for unknown algorithms stay as they are.

Edge cases are mostly about the second context. Convert.ToInt32(content.Length) assumes a seekable stream that fits in an int. I leave that alone, but it is worth remembering if MimeKit starts handing over a different stream type in the async path. For the first context, MimeSignPart must be set before Sign runs, as before. Otherwise the MemoryStream constructor fails on null.

For tests, the new test project starts the real server, so I want coverage of two things. First, the mime/createmime route must still build a message with the right subject, recipients and a single attachment whose decoded content matches what was posted. That exercises the Content/MimeContent switch. Second, ideally, a signed message built through these contexts must contain an smime.p7s part holding exactly the supplied signature bytes. The second context's UnsignedMime must equal the bytes MimeKit handed to Sign. Both should hold whether signing goes through Sign or SignAsync.